The test helpers that drive the forms' thread have two problems. When a step times out, for example because a dialog never closes, Run's wait handle is disposed while the forms' thread can still try to signal it later. That late call can fail on a disposed object and hide the real timeout. Tests also copy the same reflection over WndProc to hand a control a raw window message, once for typed characters and again for mouse presses. Tests need one shared way to send such messages, and a timeout has to stay a clean timeout.

Run hands its body to the forms' thread through the work queue and waits up to one minute on a ManualResetEventSlim inside a Using block. If the wait times out, the TimeoutException leaves the Using and disposes the event. The queued lambda is still pending or running, for instance inside a modal dialog, and it ends by calling done.Set(). Setting a disposed event can throw on the forms' thread, which turns a clear timeout into a second, confusing failure. So I stop disposing the event and let it be collected. A comment will say why it is not disposed, so nobody puts the Using back. The cost is an undisposed wait handle per call. That only matters if Wait actually allocates one, and that is acceptable in test code.

Next is the reflection. TypeInto looks up Control.WndProc by reflection and invokes it with Message.Create for WM_CHAR, &H102. A library test repeats the same lookup to send &H201 and &H202 (button down and up) to a control. I will pull that into a module-level Send(target, msg, wParam, lParam) helper that builds the Message from target.Handle and invokes WndProc. TypeInto then calls Send for each character, and the library test calls Send for the press and release and keeps its own lParam coordinates. Reading target.Handle may create the handle, as it already does today.

Tests to keep in mind: the existing click test should still see NotFound hidden after the press and release, and typed text should still arrive. For Run, a failure raised inside body should still come back through ExceptionDispatchInfo with its original stack. A body that outlives the wait should give only the TimeoutException, with no later fault from the forms' thread.